The angle unit names are used inconsistently across the measurement logic: some places write AngleUnit.Deg, others AngleUnit.DEGREE. These should all use the single Degree spelling so that the rotation scan code builds and reads uniformly. The same applies to how the "disabled" interpolation choice is named.

In this file the angle series for a rotation scan is filled from the recorded angles. Each angle is converted with GetValue(AngleUnit.Deg), and its timestamp is turned into FILETIME ticks. Later, when no angles were recorded, the fallback reads the sweep's own Angle with the same Deg member. The parameter classes call AngleUnit.DEGREE instead, and the new continuous rotation module already writes AngleUnit.Degree. That leaves two old spellings against one target name, probably because the enum is being settled on Degree.

The fix is just to rename the member at both call sites here. I'm not adding an alias, which would keep the mismatch alive. The logic stays the same: the ticks conversion, the Count == 0 fallback and the interpolation path all behave as before. Any other users of Deg or DEGREE elsewhere in the project still need a look. A test should check that degree values still come through unchanged when a sweep's angles are interpolated.